The bathroom rug slide is only correct when _SlideTime is 1 second. With any other value, the easing either overshoots and swings back, or cuts off early. The rug can also stop short of its end point. The slide should follow whatever duration is configured and always finish exactly at the end location.

Right now the coroutine computes its param as the sine of elapsedTime times π/2, using raw seconds. That only reaches 1 when elapsedTime is 1. If _SlideTime is larger, the sine passes its peak and falls back, so the rug slides back toward the start. If it is smaller, the loop exits before the ease completes. The loop also checks elapsedTime < _SlideTime before the last Lerp. Because Time.deltaTime moves in uneven steps, the final frame almost never lands on param equal to 1, so the rug ends slightly short.

I'll normalize elapsedTime by _SlideTime before applying the sine. That keeps the ease-out shape at any duration. After the loop I'll snap the position to _EndLocation.position. I'm not clamping inside the loop because the snap makes sure of the endpoint either way. A _SlideTime of zero or less skips the loop, which avoids dividing by zero, and it still snaps to the end. A test should check that the rug ends at the end location for durations other than 1, and that it never moves backwards.